In the city's boss stage (stage 2-3), the stage boss is supposed to lay its boss roads, the ones carrying zombie bombs the player meets to bring the robot down before the finish line. The stage finds those roads by road id 4 and 5. The boss road prefabs we build for each boss biome carry no road id, so the stage never picks them up, the bombs never turn up, and the stage cannot be cleared. The boss roads need ids 4 and 5 so this stage can be beaten and 2-4 unlocks.

Right now each "Roads/<scene>/Boss<n>" prefab, built for every biome in BossBiomes with n of 1 and 2, gets a TileMarker and an NpcLoadMgrMD. It also gets a CellTrigger and one missile child per entry in Missiles: ZombieBombTrg in RESIDENTIAL and AttackMissle elsewhere. These roads reach CellMgr only through mBossRoads. As I understand it, a stage's boss asks for its roads by RoadInfo.Id, 4 and 5, so it looks them up among the ordinary roads. Since these prefabs have no RoadInfo, the stage boss has nothing to find.

The fix is to add RoadInfo to the component list of each boss road and set its Id to 3 + n, which maps Boss1 to 4 and Boss2 to 5. That matches the ids the stage expects. I could hard-code the ids in a separate table, but 3 + n sits next to the existing Cell(...) config for the same road, so the two stay in step. I also update the comment on BossRoad to record why the ids are 4 and 5.

The roads also have to be listed in mRoads for the biome, alongside mBossRoads, so the stage can lay them as ordinary roads. That change lives in the CellMgr configuration. The boss roads now stay in the world more often, so a BossTrigger left over from an earlier boss may still sit behind the player. The BossTests helpers therefore need to pick triggers and missiles that are ahead of the player, not just near.

A test should start stage 2-3 in the city, pass the boss gate, and meet the zombie bombs until ChallengeTaskMgr.HasEndTheBoss. It should assert that a RoadInfo with Id 4 or 5 exists, that the stars are recorded, and that 2_4_State is 1.